The JSON helper methods on DatabaseHelmet each assign the serializer's result to a local variable and then return that variable right away. This adds noise without adding meaning. They should return the result directly, and behaviour must stay exactly the same for callers.

GetJson for a single DatabaseHelmet, GetJson for a List of them, FromJson and FromJsonList all follow the same two-step pattern. Each calls JsonConvert.SerializeObject or DeserializeObject, stores the result in a local such as json, helmet or helmets, and returns it on the next line. The locals are never inspected or changed, so they are redundant. I'll collapse each method into a single return of the JsonConvert call, which makes the four helpers shorter and consistent.

This is a pure refactor. The same JsonConvert calls run with the same arguments and type parameters, so the output string and the deserialized objects don't change. A null result from deserializing "null" still passes straight through. Signatures and doc comments stay as they are, so callers need no edits. Existing tests should still pass, and a round-trip test (object to JSON and back, for single and list) would pin this down.